When a replay cancels targeting ("T-") for a hero ability, the refund goes back as the wrong currency. Ally abilities also get energy back when they should get resources. A cancelled hero ability should refund shadow energy, and a cancelled ally ability should refund resources.

In the "T-" branch of ReplayController, the attacker's targets are cleared. If the attacker is an ally, the hero, or an item, count is set from AbilityCost(). The code then decides whether the refund is energy or resources with spendEnergy. Right now that check lists CardTypeEnum.Ally, Weapon and Armor. So an ally's ability cost comes back as energy, and the hero's comes back as resources. That doesn't match how the hero's ability is paid. I'm swapping Ally for Hero so the Hero, Weapon and Armor abilities refund shadow energy and allies refund resources. I'm also rewording the comment to match.

Other code that spends these costs should probably use the same type split, and that still needs a look. A test should replay a target-then-cancel sequence for a hero ability and check that energy is restored. It should do the same for an ally ability and check that resources, not energy, come back. Weapon and Armor cases should keep refunding energy.